The service's configured log level is only available as the VaultLogEntryType enum, so callers such as clients or other components cannot easily learn or compare the threshold as a plain number. A download session also only gets a lock object for the start of a download, with none for its end. Expose the log level numerically and give sessions an end-of-download object as well.

Right now GetLogLevel reads the "LogLevel" app setting, parses it case-insensitively into VaultLogEntryType, and falls back to Information when the setting is missing or fails to parse. It hands back the enum itself, and LogMessage compares the entry type against it directly. I want the method to return an int so the value can cross boundaries where the enum type is awkward. The parse and fallback stay as they are, and I cast the result. In LogMessage I cast the entry type to int too, which keeps the filter meaning the same: entries whose number is above the threshold are dropped. Any other callers that use GetLogLevel as an enum probably need updating, and I still have to check where those are.

At login the session already stores "BeginDownload" as a plain new object(), probably used as a lock. I add "EndDownload" next to it so end-of-download code has its own object to lock on rather than sharing one. A test should pin down three things: GetLogLevel returns the numeric Information value when the setting is absent or invalid, the filtering in LogMessage is unchanged, and both session objects exist after login.